When the designer is launched with a working directory other than the program's folder, the alert icon and other bundled images fail to load. They should always come from the program's own Images folder. Separately, double-clicking must not crash when no designer is available.

Right now the alert icon's path is built by concatenating Directory.GetCurrentDirectory() with "\\Images\\alert.png". That only works when the process happens to start in the program's folder. Launching from a shortcut, from another folder or after something changes the current directory points the BitmapImage at a missing file. AppDomain.CurrentDomain.BaseDirectory is the folder the assembly loads from, and it does not change with the working directory, so I build the path from it with Path.Combine. The same pattern is used for the empty-image icon, the project and layout icons, and the Images folder copied into new projects, so all of those change together. That way no image path still depends on the working directory.

In the double-click handler, designer.DeselectAll() is called with no check on designer. If the item is not inside a designer, that call would throw. I guard it with a null check and still set e.Handled. A test should start the app from a foreign working directory and confirm the alert icon resolves. It should also confirm that double-clicking with no designer does not throw.